A hero under AI control misbehaves in two ways. When its target is cleared to null while it is attacking, it should simply give up and head back, but it probably fails on the target's distance first. While attacking, its random stepping does not follow the configured weights: the forward and side choices mix up the two rolls, and the step to its left can in practice never come up. Each move should get its intended share, so fights look varied.

In the attack step, `invaildTarget` already covers a null or dead target, but `runAway` is computed in the same place from `disTargetToBornPos`, which probably reads the target's position and so breaks once the target is gone. The outcome is Back either way, so I only need to skip the distance test when the target is invalid: `runAway` becomes false in that case, and `invaildTarget` alone sends the hero back. A test should clear `hero.target` during an attack and expect `AIStep.Back` within a short number of frames.

The movement roll is meant to read `weightNear`, `weightFar`, `weightW` and `weightS` as bands laid one after another along the `forward` roll. Today only the first test uses `forward`. The rest compare `horizontal` against each raw weight, and the side step tests raw weights with a strict `>`. That makes the bands overlap or vanish, so the -1 side step can be unreachable. I will compare `forward` against running sums of the weights. I will also give the `horizontal` side step the same cumulative W and S bands, starting at `weightNear+weightFar`, with `>=` on that lower bound so no band loses its edge. Whatever falls past all four bands still reaches the final aiming branch. The test should run the attack for a while and assert that the hero at some point moves against its own right vector, which proves the left step is reachable.